The white screenshot flash on a minigame's game-over screen has its own hand-written fade loop inside the broom game's HUD controller, and the other minigames have their own FlashEffect too. Every game should flash the same way, and the timing should be maintained in one place.

Right now BroomGameHudController.FlashEffect drives flashEffect.color itself. It sets a white color at zero alpha. Then it raises alpha by a fixed 0.14 each frame, waiting on WaitForEndOfFrame, until alpha is no longer below 1. It clamps alpha to 1, then lowers it by the same step until alpha is no longer above 0. Because of the fixed step, alpha can overshoot past 1 or below 0 before the loop exits. It also means the flash lasts a number of frames rather than a set time. I'm not changing any of that here, only where it lives.

The other minigames' FlashEffect methods probably repeat this loop, so I'm delegating to a shared static ScreenFlash.Flash that takes the SpriteRenderer. FlashEffect keeps its signature and can just return that IEnumerator, so whatever starts it as a coroutine doesn't need to change. The other controllers still need a look so they get switched the same way. A test should check that the alpha goes up, reaches the peak, and ends at or below zero on the same frames as before.